Each test class keeps its own copy of the "advance to the next day" step, and some also repeat the priest-recruiting clicks. The copies have drifted: the city tests click the button directly and only wait for the day counter plus two frames, while other classes settle differently. Tests should all pass a day, and recruit a priest, the same way, through the shared play helpers. Then a timing fix lands in one place and tests do not flake on differences between their private copies.

In the city tests, NextDay reads Daily.storeUnitDaily.today and calls CityTitle.Instance.nextDay.OnPointerClick with a bare PointerEventData. It then asserts that Engine.RunUntil sees the day go up by one within 100 steps, and runs two more frames. The misc tests have their own NextDay that clicks and then calls Settle. The shared Play class already has a helper that waits for the day to advance and for EnemyAttackProgress.Instance.Moving to be false, with a bound of 300; it is probably Play.NextDay. Because of these copies, the city tests do not wait for the attack progress bar, and nobody can say which wait is the right one.

I am deleting the local copy and calling Play.NextDay at every call site: the recruit-rotation test, the explore-return check and the two hospital-healing days. I am not keeping a thin wrapper, because that would let the copies drift again. The shared wait is stricter, ending only once the progress bar has stopped. So the assertions that follow should see a settled city: the hero state, currentHp values of 62 and 105, stateIndicator visibility, and today reaching 4. In the misc tests I do the same, and I also drop ToCityUnlocked in favour of Play.FirstMission. Whether FirstMission already settles the attack bar the way Settle did still needs a look.

The priest-recruit click sequence is copied in the battle and misc tests. I am moving it into Play as RecruitPriest, which ends with ten frames as the battle copy did. This gives the misc copy, which had no trailing frames, a little extra settling. No new test is needed here. The existing city tests must still pass unchanged under the shared helper, including the exact day count and the healing numbers, since those show that one call advances exactly one day.